In OpenSubscriptionInfoWindow, `msg` is declared as null and then assigned unconditionally a few lines later, and a similar placeholder initialization of `text` sits in the item slot stat formatting. The dead assignments clutter the code and hide the fact that every path assigns a value. Behaviour must stay the same.

Right now `msg` starts out as null. It is then always set from RebornLocalization.Get with the CONFIRM_SUBSCRIPTION_BODY_GOOGLE key and the product's localizedPriceString. Nothing reads the null, so the first assignment is dead. I'll declare `msg` at the point where it gets its value. The existing comments about the Google body text and about the store product lookup throwing stay where they are. Moving the declaration does not by itself make sure nobody later reads a null message, since `msg` still holds whatever RebornLocalization.Get returns. I'm not adding any null guard on shopInfoProductById, since that would change behaviour. The window setup that comes afterwards doesn't change.

The same kind of cleanup applies to GetStatToShow. There, `text` is initialized to string.Empty and then, it seems, assigned in each branch of the `_showPercentage` check. I'll leave it uninitialized so the compiler's definite-assignment check confirms that every branch sets it. If the build compiles, that check has held. Any test should only confirm that the subscription body text and the stat strings come out exactly as before.